The generated Varwin logic scripts use single-letter loop variables like `i`, `j` and `x` when iterating over cones, planes and object lists. This makes them hard to read and review. I want these loops to use descriptive names that say what each element is. Behaviour must stay exactly the same, because the change is only meant to make the logic clearer for whoever maintains it.

In this file, one loop walks `Spisok_konusov` with a variable named `i` and clones the object from `Collection.Get(7)` at each element's position. Another loop runs over every `VPlaneWrapper` instance with a variable named `j` and deactivates each one. Nothing about `i` says it is a position to clone at, and `j` reads like a numeric index rather than a plane. I'm renaming them to `place` and `plane`. I'm not restructuring the loops or pulling them into helpers, because the logger calls and the order of operations need to stay as they are. This is purely a readability pass.

The rename has to cover every use inside each loop body: the argument to `CloneAtObjectPosition` and the `Deactivate()` call. I need to make sure neither new name clashes with a field or a local in the enclosing scopes. The companion script gets the same treatment, with `x` becoming `item`, and its `__glb_assets__load__` coroutine is renamed to `__glb_panel__visibility__` along with the `StartCoroutine` call that starts it. A rename like this can't change behaviour, so the check is simply that the code compiles. Cloning per cone and deactivating every plane should still behave identically.